The print-drawing routines in this school form printer create fonts, a pen and string formats each time a page or row is drawn, and never release them. Printing many pages leaks GDI handles and can eventually fail or slow down. They should be released once drawing is done.

Two drawing methods in this form create GDI objects locally. One is the method that returns row.Bottom; it uses fn1, fn2, darkPen and the farFormat, nearFormat and centerFormat string formats. The other draws the footer notes with fn1 into cell5. Neither method disposes these objects. Because they are probably built anew on every call during printing, each printed row or page leaves Font, Pen and StringFormat handles waiting for the finalizer, and a long print run can use up GDI resources.

The smallest fix is to dispose each object just before the method exits. In the first method that is right before return row.Bottom, and in the second it is at the end. Wrapping everything in using blocks would be cleaner, but it means re-indenting long drawing code, so I'll add explicit Dispose calls. The second method has no darkPen to release. The Brushes.Black values are shared static brushes, so I must not dispose those. An early return or an exception would skip the cleanup, so I still need to check for other exit paths. A check should confirm that printing many pages keeps the GDI handle count steady.